The private helpers that rate a Rohrer (Laurel) index or a BMI are named JugeLaurel and JugeBmi, which misspell "Judge". The misspelling is repeated across several forms. The helpers should be spelled correctly everywhere so the code reads clearly and is easy to search. Behaviour must not change.

In this form, the age check calls JugeLaurel when the age is over 5 and under 20, and calls JugeBmi when the age is 20 or more. Each helper treats a value of zero as "clear the rating" and otherwise maps the value onto a band in cbBmiJudg. The only problem is the spelling of "Judge", and the same spelling appears in sibling forms. Those forms have their own private copies and their own call sites, and some of their comments also mention JugeBmi.

I want a pure rename: the declarations, every call site, and the comments that name the helpers. The bands, the zero handling and the age conditions all stay exactly as they are. The methods are private, so nothing outside each form binds to these names. Still, I should grep the whole project for "Juge" so no call or comment is missed. No new test is needed. The code compiling, plus the existing ratings coming out unchanged at band edges and at zero, is enough to confirm the rename is correct.